The view model that shows and edits a corporate id code's value no longer builds. Its switches on the code's type still use the old PhdVariantType member names Date, Numeric and Text, but that enum's members are now DateTime, Double and String. The file also keeps using-directives for namespaces it does not need, including the Windows API Code Pack, which we are removing from the project. Until this is fixed, the project cannot be built and nobody can view or edit corporate id code values. Display, read and edit behaviour must stay exactly as it is now.

The view model switches on `_workStruc.CorpIdCodeType` in four places. One is the display getter. Dates on or before 2 January 1800 show as blank there, and other dates use the invariant short pattern. Numbers show unless they are NaN, and strings show as they are. The second is the `Value` getter, which returns `DateValue`, `DoubleValue` or `StringValue`. The other two are in the setter. One branch clears the value by setting the default date, NaN or null. The other parses input into the matching field.

All four switches use `PhdVariantType.Date`, `Numeric` and `Text`. The enum now names these members `DateTime`, `Double` and `String`, and the id code view model elsewhere moves from `csString`/`csNumeric`/`csDate` to the same names. So the old names in this file are probably the only reason it fails to compile. The fix is to change each case label to the new member: Date to DateTime, Numeric to Double, Text to String.

I could add the old names back to the enum as aliases and leave this file alone. I won't. Two names for one value spread confusion, and the other view models are already moving to the new names. Renaming here keeps one vocabulary across the code. None of the logic inside the cases changes, so the date threshold, the invariant-culture formatting, the current-culture double parse, the NaN guard against re-marking the row, and the string equality early return all stay as they are.

The risk is in the mapping, not the syntax. Each old member must go to the member with the same meaning, or a date code would be read as a number and show nothing. The other view model casts these members to int and compares them with `TypeIdCode`. I still need to check that the new members keep the numeric values stored in the database. If they don't, both files would quietly mislabel stored codes. I'll also look at the enum's definition to confirm there is no separate DateTime-like member that could be confused with the date case.

For the usings, I'll drop `Microsoft.WindowsAPICodePack.Shell.PropertySystem` so the package reference can be removed. Other files are dropping their Code Pack usings for the same reason. `PRIVARA.PhdSql.Tables.Lookups.ViewModels` and `PRIVARA.PhdSql.ManageDatabase.FrameWork` look unused here. I'll confirm that by building instead of assuming. Other files still holding the old enum names or Code Pack usings need the same treatment, so a solution-wide search for `Numeric`, `Text`, `csDate` and the Code Pack namespace is part of this work.

Tests should check that behaviour is unchanged for each type. A DateTime code should show blank for 2 January 1800 and the invariant short date for a later date. Unparseable date input should store the default date, make `DateValue` read as null, and still set HasValue. A Double code should show the invariant string, and bad input should store NaN without marking the row again when it is already NaN. A String code should return early when the value is the same. Clearing through the setter should reset each type to its empty value. A check that the enum's numeric values match the stored type codes would guard the mapping.